The job costing item class in the Garrora.Data namespace still imports a set of Garrora.Core namespaces and reaches TConst and eItemType through fully qualified Garrora.Core names. This is inconsistent with the other data classes, which refer to TConst without a qualifier. It also ties the class to a namespace layout that is being tidied up. The class should compile and behave exactly as before, with clean, consistent references.

At present the file opens with using directives for Garrora.Core, Garrora.Core.CachedManagers, Garrora.Core.Data.Queries, Garrora.Core.Exceptions, Garrora.Core.Interfaces, Garrora.Printing.Classes, Garrora.Core.Settings and Garrora.Utilities.Extensions. The static DatabaseTableName and FriendlyName fields read Garrora.Core.TConst.ObjectMetadata. The ItemDate setter compares ItemType with Garrora.Core.eItemType.Time before it moves a TJob's end date. Other data classes such as TMessageQueue, TRate, TCreditItem and TEquipmentActionListLink are moving to unqualified TConst and Utils. This class should match them, which means trimming the imports down to Garrora.Utilities, Garrora.Interfaces and the System ones.

I keep Core.eItemType.Time with a short qualifier rather than bare eItemType. A bare name could be ambiguous or could fail to resolve once the Garrora.Core using is gone, while Core resolves relative to the enclosing Garrora namespaces. That relative lookup probably lands on Garrora.Core, but it still needs a check. The same goes for unqualified TConst: it probably binds to a TConst reachable from Garrora.Data, and I should confirm it is the same metadata table. Any type in this file that only came in through the dropped usings, such as settings, exceptions or query helpers, has to resolve some other way. I also need to check the Settings.JobSheets reference in the ItemDate setter. A build is the main test. A behavioural test should pin down that DatabaseTableName and FriendlyName are unchanged. It should also confirm that setting ItemDate on a Time item under a TJob still updates the job end date when UpdateJobEndDateWhenAddingLabour is on.